The data manager's loading slots refer to data kinds that the data-type enumeration does not have: the unit master under the name MstUnit, user info, friend info, home info, map data and enemy set data. Every load slot should have an enum value, and the existing values must stay the same.

Today `eDataType` starts the boot data at `BootDataBgn`. It aliases `Unit` to that, then runs from `MstSkill` to `MstEmblem`. The DataManager side calls the unit master slot `MstUnit` and also needs slots for `UnitPlayer`, `FriendPlayer`, `HomeInfo`, `MapInfo` and `EnemyInfo`. `loading_data_list` is sized with a bare `19`, which does not follow the enum.

I don't rename `Unit`, because other code probably still uses it. Instead I add `MstUnit = Unit` right after it. In C#, the next member then counts up from the alias, so `MstSkill` and everything after it keep their current values. I put the five new members after `MstEmblem` so no earlier value moves. `loading_data_list` then becomes `(int)eDataType.EnemyInfo + 1` long, so new slots can't go past the end. Code that switches on `eDataType` needs a look, because two labels now share one value. A test should check that the old members keep their values, that `MstUnit == Unit`, and that indexing with `EnemyInfo` stays in bounds.